The PIN update endpoint probably rejects PINs that contain letters, even though the PIN dialog tells users to pick letters and digits. Users following that advice get an error. Alphanumeric PINs should be accepted. When a request fails, only the fields that are actually wrong should be reported.

The existing test for api/account/updatepin with a wrong password sends "4321" as both NewPin and ConfirmPin. It only checks for BadRequest and that pinregistered stays false. An all-digit PIN passes whatever format check exists, so the test never shows how a mixed PIN is treated. I suspect the PIN validation on the update-pin request allows digits only, which contradicts the dialog's advice. I still need to look at that rule and relax it so letters are allowed as well. The check that NewPin matches ConfirmPin should stay as it is.

For the test, I'll switch the PIN to "3F9A" and keep the wrong password. Beyond the status code, it should assert that propertyErrors holds exactly one entry and that its propertyName is "password". That proves the alphanumeric PIN raised no error of its own. The check that pinregistered is still false afterwards stays in place.